The `Run` method that builds the port 2 cylinder uses cryptic local names: `dCPTemp`, `dLRF`, `StartOverLe` and `StartOverRe`. They say nothing about what the values are: a fallback diameter, port 1's socket offset, and the length and diameter of the port 2 cylinder. Anyone changing the fallback rules for this cylinder has to trace each variable back to where it is assigned. I want these locals to have names that say what they hold, so the geometry logic can be read directly. The symbol's output must stay exactly the same.

In `Run`, four locals carry the key values for the port 2 cylinder. `dLRF` gets `SocketOffset` right after the switch to port 1 data. `dCPTemp` is the interpolated diameter `dPipeDia + 0.3 * (FlangeDia - dPipeDia)`. `StartOverLe` is the cylinder length, which falls back from `dFlangeThick` to `dDepth` and then to 0.0001 whenever a value is below 0.0001. `StartOverRe` is the diameter handed to `Graphics3D.CreateCylinder`. It is `FlangeDia`, or `dCPTemp` when `FlangeDia` is zero, and it finally becomes `dPipeDia` if it is still zero. The comments already explain these roles, but the names do not, so the reader has to keep translating between them.

The fix is a pure rename. I will use `port1SocketOffset`, `fallbackDiameter`, `port2Length` and `port2CylinderDiameter`. I considered other options the code suggests. I could pull the length and diameter fallbacks into small helpers. I could drop `dLRF` and read `SocketOffset` directly where the top point is set. I am avoiding both. `SocketOffset` is passed by `ref` into `GetPipingPortData` again later, for insulation, so keeping a named snapshot of port 1's value is a real safeguard. Moving logic into helpers would also mix a behavior-neutral cleanup with structural change. I am keeping the Hungarian-style names like `dPipeDia` and `dFlangeThick` as they are. Those are shared `ref` arguments to the utility call, and renaming them would widen the change for little gain.

Mechanically, I will update the declaration lines and every read and write of the four variables. That covers the `TopPoint.Set(...)` call, the `FlangeDia == 0` branch, the final zero check and the `CreateCylinder` argument. I will also update the comment that mentions `dLRF` by name so it does not refer to an identifier that no longer exists. Before renaming, I need to confirm that none of the new names already exist elsewhere in the method or class, so I don't shadow a field or cause a compile error. `port2Length` and `port2CylinderDiameter` are the likeliest to collide with something nearby. Since these are locals, nothing outside the method should be affected, but a quick search for the old names across the project is cheap.

For edge cases, nothing changes. The conditions and constants stay the same: the 0.0001 thresholds, the equality tests against zero, and the `TopPoint.X == 0` check that guards against a degenerate cylinder. A rename can only go wrong by pointing a reference at the wrong variable. The risky spots are where two similar values sit side by side. The top point is length plus port 1's offset, and the diameter chain moves from the flange diameter to the fallback to the pipe diameter. I will re-read those carefully.

A test should pin down the output for a few representative inputs. The first is a pipe diameter of 0.1 and a flange diameter of 0.2, which gives 0.13 when the fallback diameter is used. The second has a flange thickness below 0.0001 with a usable depth. The third has both below threshold, which gives a length of 0.0001. The fourth has both diameters zero. For each case, the `CylinderPort2` output's endpoints and diameter should match what the method produces today.